In the FTUE, only the first tutorial fight (Q_FTUE_000) handles a loss by replaying the fight from its first step. Losing the later tutorial fights (Q_FTUE_001 and Q_FTUE_003) still sends the player down the victory path into the frontend sequence, as if they had won. Every tutorial fight should behave the same way. A loss should restart that fight's tutorial block and reload the battle, and a win should continue into the frontend.

Today the quest switch in the post-match flow special-cases Q_FTUE_000. If isVictory is false, it calls TutorialController.StartTutorialBlock("Fight1") and LoadBattleScene(false), then returns. Otherwise it starts the StartFrontendSequenceInFTUE coroutine. Q_FTUE_001 and Q_FTUE_003 start the coroutine with "Fight2" and "Fight4" without checking isVictory. So a player who loses those fights is treated as having won the tutorial step. The existing comment explains why restarting works: starting a block before it is done replays it from its first step, as ConnectScreenController relies on. That reasoning holds for any fight block, not just Fight1.

Instead of copying the if-branch into each case, I'll pull the win/lose decision into one private helper that takes the block id. Each case then becomes a single call, and the comment lives in one place. It also means a future tutorial fight case picks up the retry by default. I'm not changing the block-id mapping: Q_FTUE_003 still maps to "Fight4". The victory path and StartFrontendSequenceInFTUE stay untouched. I should still check that restarting Fight2 and Fight4 actually replays correctly from their first step, since only Fight1 has been exercised this way. A test should cover win and loss for each of the three quests. A win must start the frontend coroutine with the right block. A loss must restart the same block and load the battle scene without entering the frontend.